In the tangle spawn code, a local named minRadius holds the leftover offset, maxTotalSpawnRadiusOffset minus spawnRadius. It is the upper bound of the second random shift, not a minimum, so the name misleads anyone reading or tuning the spawn spread. The variable needs a name that says what it holds, with no change in behaviour.

Right now the loop picks a spawnRadius and moves the spawn point by it along the angle. Before that move, it computes maxTotalSpawnRadiusOffset minus spawnRadius and stores that in minRadius. The tangle is shifted further in the same direction by Random.Range(minRadius / 2, minRadius). The value is the remaining budget and also the top of that range, so "min" reads backwards. The comment above already talks about "the remainder". I'll rename the local to remainingRadius so it matches that comment, and leave the arithmetic alone. That fits the other renames in this pass, such as left to remaining and notLastRand to isLastRand, which are also about names that say what the value is.

The change is local to one method, so nothing else has to follow. The comment's example, offset 3 and spawnRadius 1 giving a tangle shift of 1 to 2, should still hold. A test, if one is wanted, would fix the random seed and check that spawn and tangle positions are the same before and after the rename. It would also check that the total distance stays within maxTotalSpawnRadiusOffset.